The EModule names are inconsistent and hard to follow. Subblock inputs and outputs tag their TOI with names like Dsip, DI, Adcp, Adci, TIT and Tu. The CP2 IEC-870 address mapping switches on a separate SubblokTS/SubblokTU/… family. Elsewhere, names like ReadG_CenterPU and the TM_ prefixes say little. The wanted outcome is one clear, consistently spelled module identity per subblock kind (TS2, TS3, TU, TIT, TII, TI), used both where a TOI is built and where its address is resolved. That way a reader can tell at a glance that the two sides refer to the same thing.

Right now the CP2 mapping picks an IOA base by switching on EModule.SubblokTS, SubblokTU, SubblokTIT, SubblokTII, SubblokTS3 and SubblokTI. Within each case it chooses between error, data and, for TU, state offsets based on toi.TypePin. The subblock classes that fill those TOIs set the module to different names: SubInputTS2 uses Dsip, SubInputTS3 uses DI, SubInputTIT uses TIT, the TII input uses Adcp, the TI input uses Adci, and SubOutputTU and SubStateTU use Tu. Unless those pairs are aliases with equal values, the producer and this switch don't name the same member. Even if they are aliases, nobody can see the link without checking the enum. I'm renaming so both sides use one spelling: SubblocTS2, SubblocTS3, SubblocTU, SubblocTIT, SubblocTII2 and SubblocTI. The "Subbloc" spelling matches the existing SubblocBase type.

I'm keeping the switch structure and the IoaCp2 member names exactly as they are. The IOA enum is a separate address table, so only the case labels change, and each label keeps its IoaCp2 target. The one thing to watch is that TS2 maps to IoaCp2.SubblokTS and TII2 maps to IoaCp2.SubblokTII. I'm not adding fallbacks that accept both old and new members. Duplicating the names would bring back the ambiguity this rename removes.

The same cleanup touches other places. The IU meter tasks and the Common address lookup move from ReadG_CenterPU to IED. The TM csv converter moves from TM_ALGORITM to Algorithm, and from TM_TI, TM_DTS, TM_DTU and TM_USO to ModuleTIT, ModuleTS, ModuleTU and ModuleUSO. The enum definition itself has to change to match, and every other switch or comparison on these members needs a look. Any persisted configuration or CSV that stores module values probably relies on the numeric values, so those values must stay the same across the rename.

A test should build each subblock input and output and pass its TOI through the CP2 mapping. For each one it should check that FailTM pins resolve to the error IOA of the right subblock, and that normal pins resolve to the data IOA. For TU it should also check the state offset, OffsetStateOutTU. A second check should assert that the enum's numeric values are unchanged, so saved data stays compatible.